The telescope toggle script has clutter that makes simple logic hard to read. It initializes a bool with default(bool), gets the first touch with int.Parse("0"), and casts a field that is already bool. This should read as plain C#, and the tap-to-zoom behaviour must stay exactly the same.

Right now the field hasClicked is set to default(bool), which is just false, the value a field gets anyway. The Android branch of Update gets the first touch by parsing the string "0" on every frame a touch exists. CreateMagnificationEffect negates (bool)hasClicked, a cast that does nothing on a bool field. None of this changes behaviour. It only hides intent and wastes a parse per frame, and nearby scripts are getting the same clean-up, swapping raw touch phase numbers for TouchPhase names. So I'll use the literal 0, drop the initializer and drop the cast. I'm not restructuring the input handling, because the goal is readability without risk.

What must hold is that only the first touch is tested and only when its phase is Began. The hit test still uses that same touch's position, the field of view is still set to 20 on the first activation, and hasClicked still starts false. A test should pin those points down.